Every WCF client in the solution builds its own channel factory and endpoint and reads its own address key from the configuration file. CSClient does this with a setting called ConfigurationServiceAddress. The pattern is duplicated, and the keys follow no rule. We want one way to reach a service: its address comes from an appSettings key named after the contract, here IConfigurationService, and the same setup and teardown are shared. Configuration files and tests that set ConfigurationServiceAddress must switch to the new key name.

Today CSClient does all of the WCF setup itself. Its constructor opens the host's configuration file again through a mapped ExeConfigurationFileMap, reads the ConfigurationServiceAddress key (exposed as AddressKey), and throws ConfigurationErrorsException if the key is missing or empty. It then builds a ChannelFactory with a plain BasicHttpBinding and creates the channel. Dispose closes the factory and aborts it on CommunicationException or TimeoutException. Probably other clients copy this same pattern, and each picks its own key name.

I am moving all of this into a generic WCFClient<T>. It takes the address from the setting named after the contract, typeof(T).Name, so here that is IConfigurationService. It also keeps the same missing-setting error and the same close-or-abort logic. CSClient then only holds a WCFClient<IConfigurationService>, which it creates in a field initializer. It hands client.Client to StoreSettings and SearchSettings and to the Import property, and its Dispose passes the call on. I could have kept AddressKey as a constant with the new value, but naming the key after the contract is the convention, so the constant is dropped. Callers that used CSClient.AddressKey have to change. The StatusService tests now use LocalSettings.SetAppSetting("IConfigurationService", ...), and FreePort and SetAppSetting move into a shared test helper.

The behaviour changes a little: the shared binding raises MaxReceivedMessageSize and the reader quotas to their maximums, and that matters for large Import results. The setting is still read anew each time a client is made, so tests that rewrite the configuration file keep working. Any deployed configuration files that still use ConfigurationServiceAddress need a look. A test should check that a missing IConfigurationService setting throws ConfigurationErrorsException, and that a client pointed at a local ConfigurationServer reads settings end to end.